The time bar can't be moved with the mouse: clicking or dragging on it does nothing, so the position can only be changed by other means. Users expect to press on the bar and drag to set the time. Also, the control should be exposed under its plain name, TimeBar.

The class, currently named TimeBar2, is a UserControl that draws a line and a slider. It already has GetPositionForValue and a matching GetValueForPosition, plus a Value property, but nothing ties mouse input to Value, so the bar is display-only. I'll override OnMouseMove so that while the left button is down and the control is Enabled, Value is set from GetValueForPosition(e.X). OnMouseDown simply forwards to OnMouseMove, so a single click jumps the thumb without duplicating the logic. I'm relying on GetValueForPosition to clamp positions outside the track; that still needs a check, just as GetPositionForValue clamps v to Min.

I'm also renaming the class and its constructor to TimeBar. Forms, designer files and anything else that construct or declare TimeBar2 probably need updating, so I'll search for them. A test should check that a left press sets Value from the pointer's x, that a drag keeps following the pointer, that moving with no button or another button leaves Value alone, and that a disabled bar ignores input.